The stack pool code names its Stack<T> locals "queue", both in the pool's New method and in the ToStackPooled extension. A reader could take them for FIFO queues, which is wrong, since pushes come back in reverse. Names should say they are stacks, and behaviour must not change.

Right now StackPool<T>.New pops a Stack<T> off the free stack, pushing a fresh one first if the pool is empty. It records that stack in busys and returns it. ToStackPooled takes a stack from the pool, pushes every item from source and returns it. Both call the variable "queue". That is misleading here because the ordering matters: the comment says a source of 1, 2, 3 pops as 3, 2, 1, and "queue" suggests first-in, first-out. The cause is likely just a name carried over from a queue pool, so I won't guess further.

The fix is only renaming the locals to "stack", which matches the stack parameter already used in Free. These are locals, so nothing outside the methods depends on them, and callers and the public signatures stay the same. I'm doing the same kind of naming cleanup elsewhere, such as the GetByKey parameter and the TryGet id. A test should still check that New never returns null on an empty pool and that ToStackPooled pops in reverse order.